A few statements in the UI code are laid out oddly. The PaymentDialog constructor has a line that starts at column zero instead of following the method's indentation. A catch block in the payment-status polling closes its brace on a separate line. That makes the file harder to read and review. Reformat these spots to match the surrounding style without changing any behavior.

In the PaymentDialog constructor, the statement that sets AutoScaleMode, DoubleBuffered and ResizeRedraw sits flush against the left margin. The lines around it are indented twelve spaces. In the polling method, the generic Exception catch puts the "查询支付状态失败：" status update on the catch line, then closes its brace alone on the next line. The OperationCanceledException catch and the finally block next to it are single lines. These are plain formatting slips and probably came in through hand edits. The two OnPaint overrides in the other UI controls have the same kind of slip, with OnPaintBackground(e) sharing a line with the opening brace. Those are being split onto their own lines.

I'm only moving whitespace and braces. I'm not touching statement order, the exception handling, or the finally logic that restarts _timer when the dialog isn't terminal, closed or disposed. A full auto-format of the file would reflow much more and make the real change hard to see, so I'm limiting it to these lines. No test is needed beyond confirming the project still builds and the dialog behaves as before.